At startup the program checks the running processes and may try to end an earlier instance. If that step fails and logs an error, nothing reaches the log file, because file logging is only set up after the check finishes. The one failure most worth seeing at startup is therefore lost. File logging should be in place before the process check, so errors raised there land in the same per-start log file as the rest of the run. The file's location, its per-minute name and its layout should stay as they are.

Right now the startup method has an early return, then walks the result of Process.GetProcesses(), and only after that loop builds the NLog configuration. That configuration is a FileTarget under the user's Personal folder, in CompanyName, ProductName and Logs, named by date and minute, plus a LoggingRule for Error and above. It is then assigned to LogManager.Configuration, and _logger is fetched. Any log call made inside the process loop runs before LogManager.Configuration is assigned, so it goes nowhere. The comment next to the assignment says as much. A failed kill of another instance is exactly the kind of error we want to find afterwards.

The fix is to move the whole block, from building the path through the assignment and fetching _logger, so it comes straight after the early return and before GetProcesses. I'm not adding a second configuration or a temporary target just for the check. One configuration, set once and early, keeps a single file per start and avoids swapping targets partway through. The early return still comes first, so a start that exits there writes no log file, as before. The rule keeps Error as its minimum level, so Warn calls in the loop still won't be written to the file. I'm only rewording the comment so it refers to the calls below instead of above. The comment that described the old ordering gets replaced with one explaining why setup now comes first.

Nothing else in the method depends on the order, as long as _logger is declared before anything that uses it. I should still check that no code in the loop declares a local that clashes with _logger or _config once they are in scope earlier. Testing this is awkward because it's the entry point. At minimum, an Error logged during the process check should end up in that start's log file.